Under Mono, once a modal dialog such as "Add Device..." has been shown and cancelled, the Device menu stops offering "Edit/Delete device..." for the selected device, even after the grid is clicked again. Menu commands should keep acting on the control the user last worked in.

FocusControl currently starts at the main window and walks down through whichever child reports ContainsFocus, returning the deepest one, or null if nothing below the window has focus. The menus use this to decide which commands apply. Under Mono, after a modal dialog closes, ContainsFocus along that chain no longer reaches the grid, so the walk stops early or returns null. The Device menu then hides the delete item. The same thing probably happens whenever a menu drop-down holds the focus.

I'll follow ActiveControl instead. It starts on the form and descends through each ContainerControl's own ActiveControl until there is none. The window keeps that value while its menu is open and across a dialog. One edge case: the result can still be null when the form has no active control at all, so callers should already tolerate null. The test adds an offline device and shows it. It selects the grid, opens "Add Device...", cancels, and selects the grid again. It then checks that "Edit/Delete device..." is visible and that clicking it actually deletes the entry.